The script replay harness reparses each input line's timestamp over and over: once for the end time and again on every pass of the main loop's inner check. Long scripts pay for this repeatedly. Each timestamp should be parsed once, with replay behaviour unchanged.

Right now the harness reads all of stdin into `lines` and computes `end` from `Seconds(lines[^1])` plus one second. Then, on every iteration of the `while (Time.unscaledTime < end)` loop, the inner `for` calls `Seconds(lines[next])` to decide whether the next line is due. The next line that isn't due yet gets its timestamp parsed again on every outer iteration until time catches up. That is wasted work, and how much depends on how often the outer loop spins. `Seconds` is probably a string-parsing helper, so the cost is real.

I'll parse everything up front with `Array.ConvertAll(lines, Seconds)` into a `times` array indexed the same as `lines`. Both `end` and the due-check read from that array. `Apply` still takes the raw line because it needs the whole text. The empty-input case stays the same: `times.Length` is zero, so `end` is 1f. The loop bound stays `lines.Length`, which equals `times.Length`.

One behaviour shift: a line whose timestamp `Seconds` can't parse would now fail before the replay starts, not when the loop reaches it. A test should check that `Apply` is called in order at the same times as before.